The paint code in the GridEX row-drawing routines tests every row band and every cell against a field called `cgn`. The name says nothing about what the field holds. The code treats it as the current clip region, and nothing is painted unless an element meets it. Anyone reading or changing the drawing of column-header space rows, total rows, group headers, data rows, filter bars or group total rows has to work out what `cgn` means from how it is used. I want this field, and the comments that describe it, to say plainly what it is, across all the drawing code that reads it. Drawing behaviour must not change.

Every draw routine in this file follows the same shape. It builds a rectangle for the row band, taken across the full client width from `ClientRectangle.X` at the row's `Bounds.Y` with the row's height. It then checks `Rectangle.Intersect(this.cgn, rectangle).IsEmpty` and paints nothing if the band misses. Inside that check, each item's bounds come from `CalcBounds(jnsck.Bounds, jnsck.ExtendsOverColumns)`, and the same intersection test runs again before the item is drawn. So `cgn` is the region currently being repainted, and it acts as a culling filter. The summary comment on `DrawColumnHeaderSpace` even has to say "the row's band meets cgn", which tells the reader nothing.

The problem is readability, not behaviour. The field is the clip rectangle, so I'll call it `clipRectangle`. I considered a more specific name tied to the paint event, but the field is compared to bounds throughout the code and never read as anything other than a rectangle to test against. `clipRectangle` matches the name WinForms uses for the same thing in `PaintEventArgs.ClipRectangle`, so readers will recognise it.

This is a rename of a private field shared across a partial class, so it can't stop at this file. The header drawing, the group-by box drawing, and whatever assigns the field before painting all refer to it too. The field declaration and the assignment in the paint entry point need a look so the rename reaches them; if any reference is missed, the build fails, which is a good signal. Comments that mention the old name also need updating, both the summary on `DrawColumnHeaderSpace` and the band comments in the header code, or they end up pointing at a name that no longer exists. Other unclear fields nearby, such as `cgt` and `chl`, are getting clearer names too (`firstRow`, `resizeState`). I'll keep each rename mechanical so no logic slips in.

Edge cases are few because every comparison stays exactly as it is. The intersection tests keep their direction and their `IsEmpty` negation. In the data-row path, `r.X` is clamped to `ClientRectangle.X` before the test, and that clamp stays where it is. The row-selector passes in the filter-bar and group-total routines still run separately from the non-selector passes. I need to be careful not to swap `this.clipRectangle` with a local variable called `rectangle` or `r`, and in the header code a local `clipRect` already holds the intersection result. The new field name must not collide with any existing local or parameter in these methods. I'll check that none of the draw methods declares a local named `clipRectangle`, because a local with that name would silently take the place of the field.

I'll match the field accesses exactly and avoid a broad text replace, since `cgn` could appear as a substring of another name. Doing it through the IDE's symbol rename is the safer route. Afterwards I'll search for any leftover `cgn`, including in comments, to confirm the rename covered everything.

A test should pin down that repainting is unchanged. Invalidate a region that covers only part of the grid, for example the middle rows. Then assert that only the rows and cells whose computed bounds meet that region are drawn, and that a band fully outside it is skipped. A rendering snapshot of a full repaint before and after the rename would also catch any accidental change in what the filter lets through.